Enumerating a surveyor's syncs through the client API is broken: the object creator handed to the enumerator is never set, so wrapping each sync record yields nothing useful or fails. Enumeration should return proper sync objects tied to their parent surveyor.

Today the enumerator method picks its source array, either mSurveyorSyncsWS when it is non-null or mSurveyorSyncs otherwise, and builds an ArrayEnum from it with mSurveyorSynvCreator. That field is never assigned, and a comment already admits it. So the enumerator gets a null creator and cannot turn each SurveyorSyncWire into a SurveyorSyncImpl. SurveyorSyncCreator also has no way to receive its parent: its Create method reads mBaseObject, presumably a field of ObjectCreatorBase, but nothing sets it.

I'll give SurveyorSyncCreator a constructor that takes a BaseObject and stores it in mBaseObject. The surveyor constructor will build one, passing this, right after storing the wire array. Building it in the constructor rather than lazily in the enumerator keeps one creator per object and lets the misspelled field name stand. The stale comment needs updating. A test should enumerate a surveyor built from wire data and check that each item is a SurveyorSyncImpl linked to that surveyor.